When the player flies the alien-ally ship, it should get its own stats: HP 40, shield regen 0.8, shield size 1.2, armour 0.2 and speed 13. Today that ship probably falls through to the generic fallback stats instead. It then plays like an unlisted ship, with weaker shield regen, a smaller shield, no armour and a higher speed.

PlayerStatSetUp switches on Globals.ShipType to assign HP, Shield, ShieldRegen, ShieldSize, Armour and Speed. Every other player entry uses a Player-prefixed value (PlayerHuman, PlayerAdvHuman, PlayerMerc, PlayerHumanAdvLight). The alien row alone matches Globals.ShipType.AllyAlien. The player's alien ship type is probably PlayerAllyAlien, so it never reaches that row. It lands in the default branch instead: ShieldRegen 0.1, ShieldSize 1, Armour 0, Speed 15.

The smallest correct fix is to make that case match PlayerAllyAlien and keep the stat values as they are. Remapping the type before the switch would hide the mismatch, and so would stacking both labels on one row. I still need to check how Globals.ShipType is declared. I also need to find anything else that still refers to ShipType.AllyAlien, so nothing is left pointing at the old name. AgentStatSetUp.AgentBaseType.AllyAlien belongs to a separate enum used for AI allies and stays as it is. A test should set the player ship type to the alien one, run the setup, and assert each of the six stats exactly. That way a fall-through to the default branch fails the test.